When the full-refund job (wx_orderRefundConfirmALL) fails to refund a payment, the error it records is useless. Every failure is logged as "ORDERLIST_ID_" followed by nothing, so nobody can tell which payment failed. This happens whether WeChat or Alipay rejects the refund, the payment type is unknown, an exception is thrown, or the follow-up SQL fails after a successful refund. Each failure should be recorded against the payment that was being refunded, so operators can find and retry it. This matters most when several payments fail in one run and their errors must be told apart.

Today wx_orderRefundConfirmALL declares a string ORDERLIST_ID at the top and sets it to string.Empty. Nothing in the method ever assigns it again. Every setError call uses "ORDERLIST_ID_" + ORDERLIST_ID as the error sign, and so does every "orderListId:" message passed to WriteLog.AddErrorLog. That covers the WeChat return_code and result_code failures, the Alipay failure, the unknown flagPayment branch, the SQL failure after a successful refund, and both catch blocks. So every failure is stored under the same bare prefix. The method also walks payment records, not order lists. The identifier it actually has is the row's ID, which it reads into a local payId inside the loop.

The cause is a leftover variable. The name probably comes from a sibling refund method that works per order list. Here the useful key is the payment ID. I could try to look up an order list ID for each payment and fill ORDERLIST_ID, but this method never works with order lists. A payment can probably relate to more than one of them, and the retry unit here is the payment. So I will key errors on the payment with a new "PAYMENT_ID_" prefix. The log text will say "payId:" as well, so the logs and ALL_ERRORLOG agree.

To make this work in every path, payId has to outlive the inner loop body. I will replace the outer ORDERLIST_ID declaration with payId at method scope, still set to string.Empty. The loop will assign to it instead of declaring a new local. Both the inner catch and the outer catch can then see it. The inner catch reports the payment whose processing threw. The outer catch fires on errors outside the per-row try, such as the query for pending payments or the loop itself. There payId is either empty, if nothing was read yet, or the last payment reached. That is an acceptable and honest hint. Since payId is reassigned at the top of each iteration, a failure on one row cannot carry the previous row's ID forward. The only exception is an error thrown before the assignment, reading dt.Rows[i]["ID"] itself, where the previous ID would still be shown.

Some log messages do not include the identifier now, such as the flagPayment-type message and the SQL-failure log. I will leave their WriteLog text as is. The setError sign next to them is what operators search on, and that is being fixed. The error category strings ("退款失败", "退款成功，sql运行失败") and the function name stay the same, so anything filtering ALL_ERRORLOG by ERRORMSG keeps working. Anything that matched the old "ORDERLIST_ID_" sign for this function will stop matching and probably needs a look.

The test should run the job with more than one payment marked for full refund (FLAGCONFIRM = 2) that cannot be refunded. One is an Alipay payment with no Alipay account for the user. The other is a balance payment that matches neither refund type, so it takes the flagPayment-type branch. After wx_orderRefundConfirmALL runs, the ALL_ERRORLOG rows with ERRORMSG '退款失败' should carry ERRORSIGN values that name each payment, PAYMENT_ID_302 and PAYMENT_ID_304. That proves distinct failures are told apart and not collapsed into one empty key.

The test should also assert that FLAGREFUND stays 0 on both payments. That confirms the continue paths skip the success SQL and a failed refund is not marked as done.